In the canvas layout designer, clicking a placed item, or grabbing its resize handle, selects the canvas element wrapper itself. The property panel then shows the wrapper and not what the user clicked. Fields behave differently here than in the grid layout, where clicking a field selects that field. I want the two layouts to match. Clicking a field on the canvas should select the field, with Ctrl adding or removing it from a multi-selection. Clicking any other element should select its layout. The blue selection outline should appear whenever the element, its layout or its field is selected, including from elsewhere.

Today both the wrapper div's onclick and the Resizer's OnStart work on the CanvasElement itself. The click goes through Select(element), which sets, appends or removes that object on MainControlManager.Property depending on Ctrl. OnStart calls SetDocumentItem on the element directly. Outline(element) asks Property.IsSelected about that same object. So selection and highlighting both revolve around the positional wrapper. Someone editing a field sees the wrapper's properties instead of the field's, which is not what the grid designer does.

I'll add a SelectElement(CanvasElement) helper and route both the click and the resize start through it. When element.Layout is not a FieldLayoutDesign, it delegates to the existing Select with element.Layout, or with Design if the layout is null, so there is always something to show. When it is a field layout, I can't reuse Select. Select works on arbitrary objects, but fields are selected by name through SetFieldProperty, AppendFieldProperty and RemoveFieldProperty, and these are probably what the grid uses. The Ctrl toggle checks membership with GetSelectedNames().Contains(fieldName), because IsSelected on the layout object would not tell me whether the field is in the selection. If Property is null, the helper returns early.

The outline has to follow the new selection targets. Outline will take several candidates: the element, its layout, and the field's Design looked up through Data?.GetField(fl.FieldName). It highlights if any of them is selected. This relies on Property.IsSelected accepting a set of items and answering whether any is selected. I need to confirm that overload exists and ignores nulls, since Data can be null and the layout may not be a field. Keeping the element itself in the list means a selection restored elsewhere still highlights.

The outline-to-canvas synchronisation code elsewhere also needs a fix. It treats the second common-parent group as a canvas selection when everything in it is a CanvasElement. With the selection no longer pointing at wrappers, that group can be empty, and All on an empty sequence is true, so an empty group would wrongly count as a canvas selection. I'll require a non-empty group before that branch runs. Resize and undo still act on the element's Width and Height, and ProcessUndo is unchanged, so only what gets selected at resize start changes.

Tests should cover these cases. A plain click on a field element results in a field selection for that name. Ctrl-click adds a second field, and Ctrl-clicking an already selected field removes it. Clicking a non-field element selects its layout, and an element with no layout selects Design. Starting a resize selects the same thing a click would. The outline shows when the field is selected from the grid or tree, not only when the wrapper is selected. The synchronisation path does nothing odd when the canvas group is empty.